The two-byte identity encoding class is called DiskProvider, a name that says nothing about what it does: treat each code as a UTF-16 unit for Identity-H and the Unicode CMaps. Give it a name that reflects its role, so that font and text-extraction code stays readable and maintainable.

The Type 0 font constructor builds its default encoding as a new DiskProvider, and so does the dictionary rebuild elsewhere in Mivoza.Pdf.Graphics. Yet the class doc comment says it is the Identity-H / Unicode CMap encoding, with SplitAssistant set to "/Identity-H". The name misleads anyone reading the glyph splitting (the "CMap type 2" branch) or the OptionsLoader checks that keep an existing two-byte encoding. I am renaming the type to PdfIdentityEncoding. I am not adding a wrapper or alias, because that would leave two names for one concept.

This is a pure rename. Every constructor call, every "is" check, the shared IncreaseEmulator accessor and the OptionsLoader comment must move with it, and behaviour must stay the same. A build catches any missed reference in code, but not the one in the OptionsLoader comment. A test should confirm that an Identity-H font still gets the two-byte encoding and splits text into two-byte glyphs.